When the phonebook is opened, left with BACK, and opened again, double-clicking a connection tile opens more than one "Edit Connection" window. The kept phonebook view should behave the same however many times it is shown: one double-click should open exactly one editor. Duplicate editors are confusing and can lead to conflicting edits.

PhonebookView is kept and reattached each time the phonebook is shown. Today PhonebookView_AttachedToVisualTree subscribes ViewModel_PropertyChanged and also wires every TileList handler: DoubleTapped, the pointer handlers, and the drag-over and drop handlers. Each reattachment stacks another copy of all of them. After a few visits a double-tap runs TileList_DoubleTapped several times and opens several editors, and pointer and drag handling probably repeat too.

The TileList wiring does not depend on the view model, so I'll move it into the constructor next to InitializeComponent, where it runs once for the life of the view. The view-model subscription still belongs in the attach handler, because DataContext may only be set then and ApplyViewMode must run on first show. There I'll unsubscribe before subscribing, so repeated attaches keep a single handler. In the existing phonebook test, after the delete-credentials step, I'll go BACK and reopen twice so the same view is shown a third time. Then I'll wait for the ContentHost transition to finish, double-click the first tile with real mouse down and up events, and assert that exactly one visible "Edit Connection" window exists.